In the message details pane, a saved draft can only be opened in the read-only message dialog or its delivery report. Users cannot continue writing it, change its recipients or send it. When the user is viewing the Drafts folder, the details pane should offer a way to open the selected draft in the compose page, so a draft can be finished and sent.

Today MessageDetailsView shows a message fetched through the service. When the dialog buttons apply, it sets OpenButton and ReportButton to open MessageDetail.aspx and MessageReport.aspx in dialogs. The view has no path back to writing. The compose page is being built alongside this. Its form loads a draft when the query string carries an Id, with MarkAsRead false, and it saves and sends the draft in place. So the details view only needs to send the user to Compose.aspx?Id= with the same id it already uses for the open dialog.

I want a plain HyperLink and not a third dialog button. Composing is a full page with its own toolbar, and it is not a modal view. The link should only appear for drafts. The view already knows the folder through EasyBoxSession.CurrentFolder, so I show EditLink only when that folder exists and its Name is "Drafts". A null folder hides the link. The link is set inside the same branch as the dialog buttons, so it is probably left unset wherever those are skipped. That case needs a look to confirm it is hidden there too. The markup has to declare EditLink, and the class summary should say what the link does. A test should check that the link shows in Drafts with the right URL and is hidden in Inbox or Sent.